In instant mode a request starts on every keystroke, and when an older request answers after a newer one, its result can replace the newer history item, so the list shows a translation for text the user no longer has. Also, after a connection error the Translate button caption and the cursor do not come back unless the user clicks the button. Only the latest text's result should show, and an error should leave the button reading "Translate".

Right now getText runs on a thread stored in t, and nothing stops several of these threads from running at once. They share the language codes, the phrase and the word-class fields, so overlapping requests can mix each other's state. Whichever one answers last calls SetFormVisible and wins, even if a newer request has started since. On the error path, the catch blocks show their message box, but nothing puts the button caption back to "Translate" or resets the cursor. That is probably why the error test has to click the button before it checks the caption.

I'll wrap the body of getText in a lock so requests run one at a time. A request returns early if t no longer points to its own thread. I check this once on entry and again just before SetFormVisible, because a newer request can start while an older one is waiting on the network. Aborting the old thread would be the other obvious option, but that is riskier than letting it finish and quietly drop its result. The success path returns right after showing, so code placed after the catch blocks runs only on an error. There I restore the caption and the cursor, but only if this request is still current. The test makes "cat" reply a second late and "dog" reply at once, then waits past the delay. It should find a single item, "Phrase (EN):dog" with "perro". The error test should see "Translate" without any click.